BattleFire's fields and its CountDown coroutine are hard to read. The fields use odd `new bool()`-style initializers, and a local `run` shadows the field of the same name. It is a cleanup pass to make the loop's intent obvious without changing behavior, alongside similar tidying in related battle scripts.

Right now `run`, `runtime` and `owner` are initialized with `new bool()`, `new float()` and `new int()`. Those just produce the default values the fields would already have, so they are noise. In CountDown, a local `bool run = true` shadows the field. After the half-second wait, the field is set from that local, and the loop condition compares the local to the field (`run == this.run`). The local is always true there, so the condition is just "while the field is true". The shadowing makes that hard to see, and it invites mistakes when someone later edits one `run` thinking it is the other.

I'll drop the initializers, remove the local, assign `this.run = true` directly, and loop on `while (this.run)`. Behavior is the same: the loop exits once something clears the field. I'm matching what BattleRain gets, where `alive == run` becomes `while(run)`. A check worth keeping in mind: stopping the effect by setting `run` false still ends the loop after the current wait.